The image viewer's Copy command fails when the viewer opens with no image, for example after an "image,file://" notification that carries no path, or while the image is still loading. Choosing Copy then should simply do nothing. The web dictionary coverage also needs to be wider: engines that use Shift-JIS encoding and names containing "&" should be listed, produce correctly encoded search URLs and open in their own tab. Copying the result list should give one "Web<TAB>name" line per engine. Tests should lock in all of this so later regressions are caught.

Right now copyToolStripMenuItem_Click in the image viewer passes pictureBox1.Image straight to Clipboard.SetImage. A notification like "image,file://" has no real path, so the viewer opens with nothing loaded and Image is null. The same is true for a moment before a real image finishes loading. Clipboard.SetImage does not accept null, so picking Copy in that state throws. The fix is a null check that skips the copy, with a comment saying why. I could disable the menu item while there is no image, but then its state would have to be kept in step with loading. The guard is smaller and covers both the empty-path case and the not-yet-loaded case.

For the test, the existing image scenario already opens an ImageView from a link and waits for the "4Wx2H" title. After closing that view, I can call g.Form.notify with the empty file URI, find the new ImageView in Application.OpenForms, and click the first item under the first menu of MainMenuStrip. This assumes that item is Copy, which I should confirm against the designer layout. The test then passes only if the click does not throw, and it closes the view.

The web dictionary test currently defines only a UTF-8 engine and a disabled one. I'm adding an enabled "Q&A" engine with "sjis" encoding. That checks two things. First, the name with an ampersand must show up unchanged in the list and as the tab text, so it is not being read as a mnemonic. Second, the query "りんご" must be encoded as Shift-JIS. The expected URL uses lowercase hex escapes, unlike the UTF-8 one, which is probably just what the encoding path produces; I should confirm rather than assume. The engine count becomes 3, and both enabled engines should appear before and after g.Method("Web").

I also want the copyListToolStripMenuItem output pinned down as "Web\tExample\nWeb\tQ&A\n". It needs a Gui.Pump first so the list is settled before copying. The Q&A pane should be looked up by TabText so the test does not rely on the order documents are opened in. Other test files are being tightened alongside this, such as the checks for disposed toolstrip items, but this file only needs the web and image scenarios.